Once a piano key has counted seven presses, it is supposed to ignore touches for half a second and then reset its count once. Instead, the reset is triggered again on every frame during that half second. The lockout should lead to exactly one reset before the key accepts presses again.

Update checks touchTime >= 7 every frame and calls StartCoroutine(clearTheTime()) each time the check passes. The coroutine sets the key back to OriginRot, waits 0.5 s and only then sets touchTime to 0. So the condition stays true for the whole wait. Every frame in that window starts another copy of clearTheTime. A pile of coroutines then zeroes touchTime at staggered moments well after the first reset. Counting after the lockout becomes unreliable.

I'll add an isClearing flag. It is set when the reset starts, the trigger condition also requires it to be false, and clearTheTime clears it right after zeroing touchTime. That keeps the fix inside this class. Calling StopAllCoroutines before each start would still restart the timer every frame. Comparing touchTime to exactly 7 would fail if the count ever jumps past 7. A test should reach seven presses and check that only one reset runs. It should check that touchTime is 0 about 0.5 s later and that a second lockout triggers again.